Three test classes that run feature models against an in-memory print ticket each carry the same setup and teardown, the same namespace string, and the same helpers for reading the ticket and doing what OK does. This copying invites drift. The booklet item's test sits in the feature-model tests, apart from the other advanced-layout tests, and the fax length check is tested in two places. No test checks that a ticket applied from elsewhere, such as a preset, updates the copies view's count. I want this shared test setup in one place, each behaviour tested once, and that copies case covered.

Right now FeatureModelTests builds its own MemoryPrinterExtensionContext in its constructor. It puts the ticket and capabilities XML into the ticket, registers the context and the test assembly with AppSpecificFactory, and then clears FeatureStackFactory and resets PrintSchemaCore. Its Dispose does the clear and reset again. It has its own Namespaces constant. TicketOption looks up a feature's chosen option or a ParameterInit value through an XPath query. Two tests inline the loop that writes every IDelayedWritable and then calls PrintSchemaCore.SavePrintTicket. PrintSettingsJobTests and WatermarkJobsTests repeat almost exactly the same code; only the queue name and the helper names differ.

I'll move all of that into an abstract base class. The base takes a queue name, a ticket and capabilities, and does the context setup in its constructor. It exposes Namespaces and _context to subclasses, and offers TicketValue and a static WriteOnOk. The queue name has to be a parameter because WatermarkJobsTests uses "Office printer". WatermarkTokens keeps the printer name from its first use, so that class has to share a queue with the other watermark tests. Dispose should be virtual so the watermark tests can still clean up their temp folders. Namespaces becomes a protected const, and the derived classes' Capabilities and Ticket constants can go on concatenating it. Since Ticket and Capabilities are static fields, FeatureModelTests can pass them straight to the base constructor. The assembly factory will point at the base class's assembly, which is the same test assembly as before, so the views tagged there are still found. I'm choosing a base class over a shared static helper because the fixture's lifetime (set up, then Clear and Reset on Dispose) is the repeated part, and xUnit already builds one instance per test through the constructor. I'll rename TicketOption to TicketValue, because it returns parameter values as well as options.

The booklet test checks that the advanced-layout item switches JobBooklet. It checks that the item doesn't announce IsSelected back when the layout view deselects it, and that it does announce changes made by a preset ticket. That test belongs with the other advanced-layout tests in PrintSettingsJobTests. That class already describes booklet and poster items, and its summary will also mention when they tell the layout view of a change. So I'll take the test, BookletTestItem and the JobBooklet feature out of these capabilities, and leave the booklet work to that class. The same goes for the fax view: PrintSettingsJobTests already covers the fax texts' length check on OK. Here I'll only keep that the view is reached through its members, picks up MaximumLength 40, and writes "555;777" on OK. The test name will drop "Checked" to match.

The new coverage goes on the copies spin edit. After the existing checks (1000 is refused and the ticket stays at "1", then 3 is written), I'll apply a second ticket through PrintSchemaCore.SetPrintTicketXml. That ticket is the test ticket with the ParameterInit integer changed from 1 to 7. The test asserts the call succeeds and that view.Count reads 7. The string replacement relies on "integer\">1</psf:Value>" appearing in the ticket. The only such text there is the JobCopiesAllDocuments ParameterInit, so the change is unambiguous. The capabilities' DefaultValue property is not affected because the replacement runs on Ticket only. The test name will say that the view takes the ticket's count as well.

The other tests only change the helper name. The print-hold test keeps its check that the key stays unset until OK, then calls WriteOnOk and expects "1234" and the ParameterRef in the ticket. The unused usings for System.Reflection, System.Xml and the COM adapter move to the base file with the code that needs them.

After this change, every test in all three classes should still pass unchanged apart from the renames. The copies test should fail if a preset's count no longer reaches the view. The booklet announcement behaviour must still be tested, now in PrintSettingsJobTests, so I'll check it is there before deleting it here.